Some local variables in the UI controller code have names that say nothing about what they hold: `optionsDown` holds the options dialog's result and `x` holds the async work value. Rename them so the code reads clearly, and leave behaviour exactly as it is.

In the options click handler, the value returned by `Options.ShowWindow(window)` is stored as `optionsDown`. Its `.Value` is then checked before `Navigation.SetMediaLibraries(window)` runs. The value is the dialog's outcome: it is true when OK is pressed and the dialog's DialogResult is set. So `dialogResult` is the honest name. Further down, the async computation built with `ExtraTopLevelOperators.DefaultAsyncBuilder` and `Delay` is called `x`. I'll rename it `work`, which matches the name the user page controller already uses for the same pattern. The reader then sees immediately what `FSharpAsync.Start(work, null)` fires off.

These are purely local renames. No signature, control flow or comment meaning changes. The null-unwrapping `.Value` stays exactly as it is, so a cancelled dialog behaves as before. The renamed variables are locals, so nothing else in this file depends on the old names. No new test is needed. The existing behaviour that the library list refreshes only after OK should keep passing unchanged.